The process helper's `Execute` overloads spell their argument parameter as "arugments", and the XML doc comment repeats the typo. It shows up in IntelliSense and in the generated documentation, and it looks careless to anyone calling the API. The parameter should be spelled "arguments" everywhere, and the behavior of both overloads should stay exactly as it is.

Both `ProcessHelper.Execute` overloads take a string named `arugments`. The `<param>` doc entry uses the same name. The shorter overload passes the value to the longer one with `showCommand` set to false. The longer one prints it next to `appPath` when `showCommand` is true and hands it to the `ProcessStartInfo` constructor. The misspelling is the only problem. The logic is fine. I'll rename the parameter to `arguments` in both signatures and at every use: the forwarding call, the `string.Format` in the `Console.WriteLine` call, and the `ProcessStartInfo` construction. I'll also fix the `<param name>` so the doc comment still binds to the parameter.

Renaming a parameter doesn't change the compiled call shape, so positional callers are unaffected. The one risk is C# named arguments: any caller that writes `arugments:` will stop compiling. No other file changes alongside this one, so I still need to search the project for that spelling. Tests don't need anything new beyond the existing build and any current tests of `Execute`. A quick check that a command's output and exit code come through unchanged is enough.